The gateway connectivity check reports Reasons.Ok whenever the request to the device REST URL returns any response, even when the proxy demands authentication or answers with a gateway or unavailability error. Users then see a healthy status when they actually have a proxy credential problem or no internet. The check should report these cases correctly.

Right now the method builds an HttpClient around clientHandler, which gets the proxy when one is configured, and blocks on GetAsync(gateway.DeviceRestURL).Result. It then returns Reasons.Ok without looking at the response at all. HttpClient does not throw for non-success status codes. So a 407 from the proxy, or a 502, 503 or 504, all count as success, and only the WebException catch below ever produces a failure reason. Neither the client nor the response is disposed either.

I will wrap the client and the response in using blocks and check StatusCode. ProxyAuthenticationRequired maps to Reasons.ProxyAuthenticationError. BadGateway, ServiceUnavailable and GatewayTimeout map to Reasons.NoInternetConnection, since a proxy usually returns these when it cannot reach upstream. Everything else, including 4xx from the device itself, stays Ok, because the goal is reachability, not endpoint health. I am matching specific codes instead of calling EnsureSuccessStatusCode so that each cause keeps its own reason. That requires HttpStatusCode, so I need to confirm System.Net is imported. One side effect is that disposing the client also disposes clientHandler. I need to make sure nothing reuses it afterwards.

Tests should stub the handler to return 407, then 502, 503 and 504, then 200 and 404, and assert the matching reasons.